In ReportViewer, the code that builds the displayed data series for each measurement data type uses a single-letter counter, `z`, to number the series within each type. The name gives no hint of its purpose, so anyone reading or changing the series setup has to trace the loops to see that it is a per-type position that restarts for each group. I want the counter to have a descriptive name that states its role. The report's behaviour must stay exactly as it is: same series, same colours, same numbering.

Right now, after the fixed series such as the temperature one are added, a local `int z` starts at 0. Three loops follow. Each walks `_dataModel.DataDescriptions`, keeps only entries whose `DataTypeId` matches one particular GUID, and adds a `ReportDataSerie` for each. The counter is passed with a post-increment, so the first series of a type gets 0, the next 1, and so on. Between loops it is set back to 0, so each data type numbers its series from zero. The only problem is readability. Nothing in `z` says it is a position within a data-type group.

I'll rename it to `dataSeriesIndex` everywhere it appears: the declaration, the two resets and the three `ReportDataSerie` calls. The post-increment and the resets stay, so the numbering is unchanged. I'm not going to give each loop its own counter or fold the three loops into one helper keyed by GUID, colour and unit. That would be a fair cleanup, but it mixes restructuring into what should be a name change, and the repeated GUID literals and per-type colours are better left alone here.

The main risk is missing an occurrence or getting the increment wrong. If any `z++` became a pre-increment, or a reset were dropped, a group would start at 1 or continue from where the previous group ended. Whatever reads that index, probably to pick the matching data column, would then get the wrong value. Reusing the new name for all three loops keeps the per-group meaning. `z` is local to this method, so nothing outside it needs to change.

Because behaviour should be the same, a test or a careful check should confirm that, for a data model with several descriptions of each of the three GUIDs, the series built for each type carry indices 0, 1, 2 in description order and restart at 0 for the next type. Colours, unit types and the other flags should match what is produced today.